Alarm limits read back from loggers come out swapped: the high threshold shows as the low one and the reverse, for both temperature and humidity. Configurations read from a device should show the real lower and upper alarm limits. Otherwise the alarm evaluation and the displayed settings are wrong.

Where the config block is parsed, I build one AlarmSetting per list from temp_high/temp_low and humi_high/humi_low. Today I pass the high value in the slot that comes right after the first enable flag and the low value in the second slot. The argument order AlarmSetting expects is enable, low, enable, high, then the two delay/count pairs, which I'll confirm against its declaration. So every device read through this path gets a lower limit above its upper limit. The fix is to pass temp_low before temp_high and humi_low before humi_high, with the flags, zeros and logNumber counts unchanged. I won't swap the values inside AlarmSetting itself, because other callers probably already pass them in the right order.

The same swapped pattern shows up in the other parser's two TempL/TempH builders, so those need the same fix. A device test should plant a memory image with a low and a high limit, read the config through AppServer and check that the low and high limits of both the temperature and humidity alarms come back in the correct slots.